The generated serialization classes for script actions, such as Script_SetRandomSeed, compare and assign MetaIoError results using bare numbers. They test against 0 for success and map a BeginArray result of 7 to 8 by casting integers. Readers have to know what each number means, and the code breaks quietly if the enum values are ever renumbered. The wanted outcome is that these read/write paths express error codes through the named members of MetaIoError, with no change in behaviour. It should be applied consistently across the generated script classes so they read the same way.

Right now write, writeFields, read and readFields in this class all follow the same pattern. They store a MetaIoError, compare it with the literal 0, and return early on anything else. The locals are initialised with a bare 0. In read, a failed BeginArray is remapped by testing against (MetaIoError)7 and returning (MetaIoError)8. The comment above that line already describes the remap in numeric terms. C# allows the literal 0 to convert to any enum implicitly, so this compiles. But the intent is hidden, and the 7→8 cast gives no hint of what those codes stand for.

I will use the enum members that carry these values. OK stands for 0, NotFound for 7 and StructIsNull for 8. Every comparison and initialisation gets the named member, and the remap becomes "not NotFound ? pass through : StructIsNull". I considered leaving the numbers and only adding comments. That would not guard against a later renumbering, and the named members make such comments unnecessary. This is meant to be a mechanical substitution. Before doing it I still need to confirm that the values of OK, NotFound and StructIsNull in the MetaIoError definition really are 0, 7 and 8. If they are not, behaviour shifts.

The control flow stays the same. Early returns, the LogError message for 'Script_SetRandomSeed.value', the reset() call before base.readFields, and the ReadI32/WriteI32 pairing are all left as they are. The numeric comment about 7 and 8 can stay, since it still describes the mapping. Because these classes share one template, the same edit has to go into the sibling script classes as well, including Script_SetCooldownMultiplier and Script_SetUnitHealthBarPrefab. Otherwise the codebase ends up mixing both styles.

A test should show that read returns StructIsNull when BeginArray yields NotFound, and passes other failures through unchanged. It should also check that a successful write/read round trip of value returns OK, and that a failure from ReadI32 is returned as-is after logging.